The JSON string-escaping helper for store requests is written twice: once in the store form and once in the remote orders screen. Any fix to how text is escaped, such as handling control characters or newlines, would need to be made in both places. The remote orders screen should use the store form's helper, so escaping stays the same everywhere.

Right now PedidosRemotos has its own private shared Js function. It wraps text in double quotes and escapes backslashes and double quotes. TiendaVirtualForm has a private Js with the same body. Actualizar in PedidosRemotos uses its copy to build the request body, which holds the key read from ServicioUrlLeer("tiendavirtualclave") and the action "pedidos". Neither copy escapes newlines or other control characters. If one copy ever gains that handling and the other doesn't, the two screens would send differently encoded requests to the same service.

I'll keep the copy in TiendaVirtualForm, change it from Private to Friend, add a doc comment that says PedidosRemotos uses it too, and delete the copy in PedidosRemotos. Actualizar then calls TiendaVirtualForm.Js. A separate module would also work, but the form already owns the store request logic, and Friend keeps the helper inside the assembly. The behavior stays exactly the same. A test should check that the request body is byte-identical to before, including a key that contains a quote or a backslash. Other callers of Js in PedidosRemotos, if any, still need a look.